The search popup menu misbehaves in several ways. Clicking the row that is already highlighted, often the first match, does nothing, so that entry cannot be picked with the mouse. On Mono, typing a new search while a row is selected can throw. After hiding the search box and turning it back on, the box does not come back at the top of the menu. Any click on a row should pick it exactly once, searches should refill cleanly, and re-showing the search box should restore it.

Today a mouse pick depends only on Listbox_SelectedIndexChanged, which calls ClosePopupMenu(true) for any selection change not made under changingSelectedIndex. A click on the row that is already selected changes nothing, so no pick happens. That is probably the first match in many cases. The list refresh calls listbox.Items.Clear() while a row can still be selected, and Mono's ListBox throws on that. In the ShowSearchBox setter, ClearItems runs before showSearchBox becomes true. ClearItems only adds the box while it is shown, so the box is left out. After a pick, ClosePopupMenu sets SearchBox.Text to empty, which probably refills the list just before it is hidden.

For clicks, I'll handle MouseClick on the listbox and keep the selection handler, because a click on a new row fires both events. Rather than tracking which one fired first, I'll use listbox.Visible as the guard. ClosePopupMenu hides the list, so whichever event comes second sees it hidden and does nothing. Before clearing the items I'll call ClearSelected with changingSelectedIndex set, so that this change doesn't count as a pick. In ClosePopupMenu I'll reset the text with SetSearchTextValue(String.Empty, false) so nothing is searched for the empty text. In the setter I'll set showSearchBox = true before calling ClearItems.

Tests should cover picking row 0 and another row by click, each one recorded once. They should cover arrow keys, Right to copy and Enter to pick. Enter with no match should pick the typed text, and Esc should pick nothing and close the menu. They should also check that setting the text without searching leaves the list empty, and that re-enabling the search box puts it back as the first item.